Several list screens (the PVP list, the rank list, the arcade rank, the arcade finish scores and the plunder matches and records) each repeat the same code to grow, show, hide and reposition grid rows. The copies have already drifted apart. One shared way of doing it is wanted, so every list behaves the same and future fixes land once.

Today loadList in PVPUIManager walks the data list and creates a UILabel from prbRow under grid whenever i reaches rows.Count. It activates each used row and deactivates the rows past lst.Count, then sets grid.repositionNow. The same loop is copied into RankUIManager, UI_JieJiManager, UIArcadeFinished and UIPlunder, but not identically. UIArcadeFinished never hides leftover rows. UIPlunder's records use Show/Hide instead of SetActiveSafe. I'll add a generic KMTools.ShowRows<T> constrained to Component that takes the list, count, grid and prefab, creates rows through AddChild<T>, toggles them with SetActiveSafe and sets repositionNow. Each caller then only fills in its row data and any click handler. Generics cover UILabel, UIArcadeScore and the plunder item types with one helper.

Two behaviours shift and need a look. The plunder records now get activated and deactivated directly, so I should check that Show/Hide do nothing beyond toggling the GameObject. UIArcadeFinished will now hide rows beyond count, which is probably harmless, maybe even a fix. A test should cover growing from empty, shrinking so the extra rows are hidden, and regrowing so hidden rows are reused rather than duplicated.